The job tests build the app's services twice. Each test creates a ServiceHost for the workspace and its database. Tests that sign in also create a separate provider for the sign-in, and then mix the two. The settings test opens a host it never uses and resolves everything from that second provider. The tests should work through a single host that carries sign-in, optional fake server and all services, so they stay short and consistent.

Today the settings test opens a ServiceHost and also builds a provider from JobSeed.SignInServices. It then pulls IUserService, IRoomService, IAuthService and ICurrentUserContext out of that provider with GetRequiredService. It also passes the provider to JobSeed.SignInAdminAsync. The host is created but unused. The session and psych-test jobs follow the same pattern. Elsewhere a test already reads from host.Get and passes host.Provider to the seed helpers, so there are two ways to reach the same services. SignInServices exists because the real CredentialStorage keeps tokens with Windows DPAPI, which the test machine lacks, so tokens have to stay in memory.

I'm folding that concern into ServiceHost itself. It should probably take the optional server handler in its constructor and register the in-memory credential store. JobSeed's helpers then take a ServiceHost instead of an IServiceProvider, and SignInServices goes away. Keeping both the provider overloads and the host would preserve the ambiguity this cleanup is about. The ServiceHost constructor and its registrations still need a look when I make that move, since they are not part of this test file.

In this file the change is mechanical. Every lookup becomes host.Get<T>(), and SignInAdminAsync receives the host. The DependencyInjection using is dropped. The test must keep proving the same behaviour. The admin creates a Secretary, a second account with the same mobile is refused, and a room is created. After logout the Secretary signs in and the current user's role reads "Secretary". Creating a room or an Admin user as the Secretary throws UnauthorizedAccessException. The check that the signed-in user changes across Logout and LoginAsync within one host is what confirms the merged host keeps auth state correctly.